The boss ranking reward rows (Mother's Day, Easter, Birthday One and the similar world-boss one) can show wrong or extra reward icons. This happens when a pooled row is re-initialised while icons from an earlier call are still loading. Each refresh should show exactly the rewards of the latest call. Icons created for a call that has been superseded should not build up in the row.

Right now InitView hides every pooled icon in rewardItemList. It then walks awardConfigArray, reusing pooled icons and awaiting CreateElement for any it lacks. The await is the problem. If the row is reused and InitView runs again before the creation finishes, the older call resumes later. It adds its item to rewardItemList, activates it and fills it with old reward data. Two overlapping calls can also both grow the pool, so an icon appears twice or shows the wrong reward.

I'll keep a per-row counter, bump it at the start of each reward refresh, and capture it locally. After every awaited creation I compare the two. If a newer call has started, I destroy the fresh item and return, so it never enters the pool. Making the item pooled but hidden would also work, but it adds complexity to the pool. A cancellation token would touch more code. The same guard goes into all four reward content item classes. A test should start two InitView calls on one row and check that only the second call's rewards are visible and that no extra items are pooled.